The view models no longer build against the shared BrisaRex data and configuration objects. The walk-route direction and pickable order type enum members now carry different names, and `Location` is ambiguous between Xamarin.Essentials and the data objects. Pickers need the app to compile again and behave exactly as before: forward walk routes sorted, print data labelled "Sales Order" or "Transfer Order".

Right now this view model sorts an item group with `ItemGroupByComparer` only when `walkRouteDirection` equals `WalkRouteDirection.WalkRoute`. Apart from one other handled direction, any other direction leaves the group in insertion order. The non-kit group gets the same check, applied once after every order has been merged. When building print data, a switch on `orderModel.OrderType` sets `TransactionType` for `Sales` and `Transfer`, and leaves it unset otherwise. The shared objects probably name these members `ForwardWalkRoute`, `SalesOrder` and `TransferOrder` now. Those names match the full-name style used elsewhere, such as `PurchaseOrder` and `ReturnAuthorization` on the receiving side. I'll take the library's names instead of re-adding the short aliases, so there is one vocabulary across the app.

This file imports both Xamarin.Essentials and the data objects, so `Location` is likely ambiguous. A file-level alias to `BrisaRex.DataObjects.Location` is less churn than qualifying every use, and other view models need the same alias. Behaviour must not move. The forward direction sorts by the comparer, the non-kit sort stays after the merge, and the two label strings stay verbatim. A test should pin that a forward route sorts by the comparer while directions other than the two handled ones keep source order, and that sales and transfer orders get their transaction types.